On Mono, opening a template from the templates list and switching the editor's tab strip gives the wrong result. The page editor rebuilds its child controls when its mode changes, and the next postback hands control state to the wrong controls. The template editor must behave the same under Mono as under .NET. The test should also reach the editor by selecting the template from the list, the way a user does.

When the page editor's mode changes, it sets ChildControlsCreated to false so the current view is rebuilt. In one editor it does this only when the old mode is Root, and in the other whether or not the mode falls back to None. Mono matches control state to controls by the order in which they called RegisterRequiresControlState, and that order still counts controls that were removed. After the rebuild, the new controls get state that belonged to the discarded ones. My fix is a protected helper, ReleaseControlState, which walks the control tree and calls Page.UnregisterRequiresControlState on every descendant. It does nothing when Page is null or the control has no children. I call it just before ChildControlsCreated is reset in both editors. Renaming or reordering the controls would not help, because the stale entries would still be in the list.

The Cms test currently opens the editor with Screen + "?select=" + Main. That path probably skips the postback that changes mode. I will change the test so it loads Screen and raises the list's Main event, then posts the tabStrip1 switch. That way it covers the mode change followed by a postback. The test should then confirm that the PageName field and saveButton are present and that saving under the copied name is refused.